The section tests carry their own private copy of the code that finds a PDF's Flate streams and inflates them, duplicating the shared PDF text helper used by other tests. Test PDFs should be read one way in one place, so the two cannot drift apart.

Today `TextStreams` in `SectionTests` scans the PDF as Latin-1 for `/FlateDecode ... stream` headers. It inflates each stream up to the next `endstream` with `ZLibStream`, swallows `InvalidDataException` so partly corrupt streams still give whatever inflated, and keeps only the results containing "BT". `PdfText.Extract` does the same scan and inflation inline before it builds its ToUnicode map. It differs only in keeping every stream and in putting the `ZLibStream` in a `using`. I plan to lift that loop out of `Extract` into a public `PdfText.Streams(byte[])` that returns the inflated streams in file order. `Extract` will call it, and `TextStreams` will become a `FindAll` on "BT" over its result.

Reusing the helper keeps the "BT" filter local, since `Extract` needs all streams for the CMaps. A filter parameter on the helper would only complicate it. The tolerance for bad data must stay the same: the helper's try/catch wraps the copy, and the stream is now disposed where before it was not. With the inflation gone from this file, the `System.IO.Compression` import is unused and can go. The existing section tests should pass unchanged, which pins down that the streams, their order and the "BT" selection are the same.